Error logging in the Portal controllers, and in the configuration code that also uses FWLog, still passes the logging level by an old name. That name probably no longer matches how the logging framework's LogLevel now spells its error level, so these call sites probably fail to build or log at the wrong level. Every catch block should log at the framework's error level. The HTTP responses clients see must stay exactly as they are. Error logging is the only trace of unexpected failures in these endpoints, so it needs to work.

In this controller, every action wraps its work in try/catch. Each catch block calls FWLog.DoLog with LogLevel.Error and the exception message. The generic catch then returns BadRequest("Exceção inesperada."). The ExistingEntityByIdException catch returns BadRequest with the exception's own message. The same logging call runs through the sibling controllers and the AFConfig code. The LogLevel these calls expect probably names its error member ERROR in upper case, which explains why the current spelling no longer fits. I'll confirm against the FWLog definition before relying on that.

The smallest fix is to switch each call site to LogLevel.ERROR and leave everything else alone. That covers the message text, the catch ordering and the BadRequest payloads. I could add an alias or a second enum member named Error instead, but that would keep two spellings alive for the same level. I also need to check the using directives in each controller. If Microsoft.Extensions.Logging is imported, a bare LogLevel could resolve to that type, and an upper-case member would then fail to compile. In that case the name needs to be qualified.

This is not limited to this file. Every FWLog.DoLog call in the Portal controllers and in AFConfig needs the same edit, including the one written as "LogLevel.Error ," with a stray space. A project-wide search should leave no old spelling behind. A test should check that the solution builds. It should also force an exception in an action and confirm two things: an entry is written at error level, and the response is still a BadRequest with the unchanged text.